Several small stand-alone tests check behaviour that our workflow-style tests already exercise, but only as the jobs use it. They cover FASTA read-back cleaning, translation through a stop, ReadFastaOrdered record keeping, Newick parse and write-back, mutation detail and hydropathy of unknown residues. Each guarantee should be asserted inside the scenario where it matters, so that the isolated tests can go. No behaviour may lose coverage: upper-casing and N for unknown symbols, collection naming, whole-codon translation with X, every ordered record kept, and the malformed-input exceptions.

In this file the duplicate-removal scenario reads three records, groups them by sequence, writes the uniques and reads them back. It only checks the names "a.2" and "c.1". The translation scenario feeds two clean sequences and checks only the stop flag. Meanwhile, elsewhere, separate tests assert that a written-then-read FASTA comes back with unknown symbols as N and named after the file. They also assert that Translate gives "M*GX" for "ATGTAAGGCNNAGT" and "" for "AT". And ReadFastaOrdered keeps repeated names and empty records and throws FormatException without a leading header. I want those assertions to live in the scenarios, so the loose tests can be deleted.

For duplicates, I change record c from ACGA to ACGX. It is still distinct from a and b, so the uniques stay "a.2" and "c.1". After the round trip I can assert that "c.1" reads as "ACGN" and that the collection's Name is "dups-uniques". That covers both cleaning and naming in one place. Lower-case "acgt" still collapsing onto "ACGT" already shows the upper-casing.

For translation, I make s1 lower case and include an N-containing codon: "atgtaaggcnnagt". Through the reader that should reach Translate upper-cased and give "M*GX". I keep s2 at 10 bases, which should give "MWL" with the trailing base dropped. I add s3 as "AT", which yields an empty string. The stop flags become 1, 0, 0, and I also assert the three translated sequences in order. That needs the projection materialised once with ToList, rather than built straight into the dictionary. The ordering assumes ReadFasta's collection enumerates in file order. The old stop test only looked things up by name, so I should confirm that before relying on it.

For ordered reading, I fold the old test into the VDJ trimming scenario. I drop q2's "--" line under D so that record has no sequence at all. Then I assert the eight names in order, including the repeated V, D and J, and that seqs[6].Seq is empty. The FormatException check on a headerless file moves into this test as well. The edge case I need to look at is whether TrimToVJ tolerates an empty D where it previously saw dashes. The expected "ACGTA" for q2 only depends on V and J, so it probably does, but I'll check the trimmer rather than assume.

The other test files change alongside this one. The round-trip, translation, Newick, mutation and hydropathy unit tests leave the unit-test file, along with its now-unused System.Collections.Generic import. The lineage scenario picks up the Newick checks. The tree reads back to its descriptor, the root has no parent, each child's Parent is its node, the tips are the members, and an unbalanced string throws. The mutation scenario checks TotalBases against the germline length and rebuilds a substitution's Detail from the germline, member, codon index and translated codons. The hydropathy scenario asserts NaN for a lower-case residue.

What the tests in this file must pin down is the cleaning on read: upper case and N for unknown symbols. They must also pin down the collection name taken from the file, whole-codon translation with X for an N codon and an empty result below three bases, and ReadFastaOrdered keeping every record in order, including an empty one. The exception for a missing first header also belongs here. Everything else stays as it was.